Tapping the claim button on the consecutive-sign-in days page does nothing useful. The first day's gold reward is never credited, the day never counts as claimed, and the button stays visible. Players should be able to collect each day's reward once.

The sign-in panel already has a monthly page, and the existing test uses it: tapping today's entry marks CheckSignMothTodaySign and changes the replenish label. The consecutive-days page, opened from SignDayButton, lists SignDayChild entries, each with a GetAward button. Right now the handler behind that button does not record the claim or grant the award, so CheckSignContinueDays(1) stays false and nEMoney does not change. I want the button to mark the day as claimed, pay out the award_config entry (type 3 is gold), and hide itself so the same day can't be claimed twice. I'll mirror how the monthly claim is wired rather than add a separate path. The exact server or state call it uses still needs a look.

The test should reach the days page through the gift button. Before the tap, day 1 should be unclaimed. After tapping the first child's GetAward, day 1 should read as claimed and gold should be exactly 10 higher. The return button should still bring the HUD back.